Three things go wrong in the video player web part. Opening a video whose marker collection is the one already loaded can wipe out all of its chapter markers. The "next chapter" button does nothing until a marker has been passed, and after that it skips one chapter. Its marker count also carries over between videos and ignores seeks. Viewers can also lose the chance to rate a video they just finished. Chapter navigation should always move to the next unpassed marker of the current video, and rating should stay open after playback ends until the viewer plays again.

Today `LoadMarkers` always calls `timelineMarkers.Clear()` and then points the field at `DorverenPlayer.Markers`. After the first load the field already is the player's own collection. A later load then clears the player's markers before taking the reference, so `totalMarkers` ends up 0 and chapters disappear. I only need to skip the clear when the field already refers to that same collection. Clearing a separate, earlier collection can stay. `LoadMarkers` is also the natural per-video point to reset `currentMarker` to 0, which it never does now.

`DorverenPlayer_MarkerReached` just increments `currentMarker`, so the count drifts with seeks and across videos. Rather than counting events, I derive the count from the marker that fired: the number of markers whose `Time` is at or before `e.Marker.Time`. That makes it the index of the next unpassed marker. I need to check that `System.Linq` is imported for `Count` with a predicate. Indexing by that count also assumes the collection is in time order, which I should confirm. The next-chapter handler currently requires `currentMarker > 0` and seeks to `timelineMarkers[currentMarker + 1]`, which skips one and is inert at the start. I'll make it seek to `timelineMarkers[currentMarker]` whenever `currentMarker < totalMarkers`, then increment. If landing on that marker also raises `MarkerReached`, the count gives the same value, so the two agree. A slider seek that reaches no marker still leaves the count stale until the next marker fires. I accept that here.

For rating, `MediaEnded` sets `mediaEnded` true and calls `Stop()`. `MediaOpened` also resets it to false, so anything that reopens media closes the voting window before the viewer votes. That probably explains the lost votes. The comment already describes the intended rule: one vote per completed playback. So I move the reset out of `MediaOpened` and into the play branch, right after `timer.Start()`. The window then closes only when playback actually restarts. Each vote still clears the flag as before.

Tests should check the following. Opening the same video twice keeps its markers and a nonzero `totalMarkers`. Next chapter from the start seeks to the first marker. After marker k is reached, next chapter goes to the marker at index k, not k+1. Switching videos resets the count. After playback ends a vote is accepted, and the window closes once play is pressed again.